The score sync in g_RankingsData always talks to one hard-coded server address. Anyone running the game against a different or local server has to edit source. The address should be configurable at startup and fall back to the current default.

Right now SyncWithServer builds its URL by concatenating a fixed host literal with the rsd/syn.php path, the user id, m_myself.ID, the score and an MD5 hash. There is no way to redirect it short of changing the string. The new command-line entry point needs a --server option that points the rankings sync elsewhere, so the host has to come from somewhere it can set before the scene is built.

I'll pull the host into a public static string on g_RankingsData, initialised to the existing address, and interpolate it into the URL. Keeping the default the same means behaviour is unchanged when nothing overrides it. I'm not making it a constant or a PlayerPrefs key, since the startup code assigns it directly. Other hard-coded URLs in this class may need the same treatment, which still needs a look. A test should check that the default produces the old URL and that an override changes only the host part.